The Android project's source files carry many leftover using directives for namespaces they no longer reference. This clutters the files, produces warnings and hides real dependencies. Clean the unused imports out across the project without changing any behaviour.

This file imports several namespaces it no longer uses: Pelmeto.Mitemex.CustomShorctcuts, Views.Cinemas, Views.Tickets.AddTicket and BusinessExtentions. They are probably leftovers from code that moved or was deleted. The same kind of dead import appears across many other files, such as Views.Base, Views.BaseViews and Utils.ViewBindings, so I am cleaning them all in one sweep rather than file by file. I am only dropping directives here. In files where the cleanup exposes an ambiguity or a missing reference, I fix it instead. I qualify Orientation as Android.Widget.Orientation, shorten an Intent type reference, and add Mitemex.Droid where a type from it is needed.

The main risk is removing a namespace that still supplies an extension method or a type used only implicitly. BusinessExtentions is the one most likely to hold extension methods, so it needs a look. The check is that the project still builds cleanly with no new unresolved symbols. Behaviour should stay identical, so existing screens need no new tests.